The project editor and its callers no longer compile against the current rendering and selection enums. They still use member names such as NewItemSelectionAction.None, Default, SelectSingle and SelectMultiple, and GeometryResourceGeneration.None, All, Default, Use, Latest, Replace and Nest. The interface wrapper and the editor also disagree on default arguments. All of these should use the enum members that exist today, so the build passes and both entry points behave the same. Adding patterns without a selection choice should leave the selection alone, and pattern replacement should build fresh geometry resources. Imports that are no longer used can go.

The editor's add and replace methods take optional enum arguments. Today AddPattern and both AddPatterns overloads default to NewItemSelectionAction.None, while the wrapper that forwards to IProjectEditor defaults to NewItemSelectionAction.Default. ReplacePattern and ReplacePatterns default to GeometryResourceGeneration.None in the editor and GeometryResourceGeneration.Default in the wrapper. ReplacePatternsWithDiversity and UndoReplacePatternsWithDiversity build a ReplacePatternsParameter with GeometryResourceGeneration.All. The commit actions each pass their own resource value: Use, Latest, Replace or Nest. With this many different names for one enum, the enums have very probably been reduced to a smaller set. The code refers to members that are gone, and the two layers could not have agreed on defaults anyway.

I map everything onto the members I expect to remain. The selection enum becomes DoNothing, SelectOnlyNew and SelectNew. The resource enum gets New everywhere. The selection render option becomes Render and DoNotRender. In AddPatterns the logic stays as it is. SelectOnlyNew takes the place of SelectSingle, so DeselectAllPatterns runs first. SelectOnlyNew or SelectNew then sets the flag on AddPatternsData that marks new visuals as selected. I update the summary comment so it names the new members. The same renaming applies to SetSelectionState. Render still renders the canvas and falls through to raise IsSelectedChanged, and DoNotRender only raises the event.

I could keep a separate member for each old call site, but the commit actions for rotate, move and the like all replace patterns with newly computed geometry. Reusing stale resources there makes no sense, so New is the honest value for all of them. The diversity replace paths also build new pattern visuals, so New fits there too. I still need to check the enum's definition and how ReplacePatternsParameter reads the value. If All used to mean something broader than New, such as regenerating resources for untouched patterns, the undo path for diversity could render differently. I can't confirm that from here.

The defaults deserve care. A caller that omitted the selection argument used to get None or Default. Those names suggest no selection change, and DoNothing matches that, because AddPatterns selects nothing unless one of the two select members is passed. The wrapper and the editor now carry identical defaults, so calling through IProjectEditor or directly gives the same result. Callers that passed explicit old member names elsewhere in the solution still need a sweep. The compiler will find those. The rotate action also switches its cases from Center and Centroid to Bounds and Element, taken from the RotateAbout type that is now imported through an extern alias. I need to confirm that the bounds case still means a single pivot from the combined bounds, and that the element case still rotates each pattern about its own centroid.

While I'm in these files I drop imports that are no longer used, such as Quaneren.Core.Data, Core.Extensions, the CallabexToolInput, Errors, Styles and ProjectFileSource namespaces, and the Tunnel and PartSets namespaces in the neighbouring files. The build will confirm that nothing depended on them, including extension methods brought in only by a using.

Tests should cover the selection rules. AddPatterns with the default leaves the prior selection intact and selects none of the new patterns. SelectOnlyNew clears the old selection and selects only the new patterns. SelectNew keeps the old selection and adds the new patterns to it. Further tests should check that ReplacePattern called without a resource argument passes New along, that both diversity paths build their parameter with New, and that SetSelectionState with its default renders and raises IsSelectedChanged while DoNotRender only raises the event.